Opening the grouped receivables screen fails when no receivable group has an open balance, because looking up the latest due date errors out on an empty set. The screen should still open, falling back to its default end date in that case.

To set the end of the date range, the screen takes the rows of cash_agrupamento_conta_receber with valo_aberto greater than zero and calls Max on data_vencimento. That column is a plain DateTime, so Max is typed as non-nullable. When no row matches, the provider gets a null aggregate it cannot fit into a DateTime and throws, which breaks the whole load. The `vecto != null` check that follows is always true for a DateTime and protects nothing.

Wrapping the query in Any and then calling Max would cost two round trips. Catching the exception would hide real errors. Instead I cast the selector to DateTime?, so Max returns null on an empty set, and keep the null check, which now does real work. The assignment uses vecto.Value. When there are no open groups, DataFinalAtual keeps whatever value it already had. I think that value is today, but I still need to check where it is initialised. A test should cover two cases: with no open groups the load must not throw and the end date must stay at its default, and with open groups the end date must be the latest due date among them.